The success paths of InitComplete (for CommonTasks and FinalTasks) and Init (for CommonTasks) report readiness with a ReadyState value other than the one callers test for. Callers decide success with checks like ReadyState <> EnuReadyState.Ok, so a successful initialisation can look like a failure and send the unit down an error path. A successful initialisation should report the same Ok state that every other step and caller uses, so the plugin's success and failure handling stays consistent.

Each of these three methods ends its try block by writing an "Ok" trace through Tools.TraceHelp.FinTrace. It then builds a ReadyState from EnuReadyState.isReady, and the French comment says the value is always true by default at initialisation. The rest of the plugin judges outcomes against EnuReadyState.Ok. The assigned-unit classes compare their ReadyState to Ok. The PreInit helpers (initAU, IsValidApplication, IsHtmlFileExist) and AU1x688001 are being moved to Ok as well. A separate name for success, such as isReady, isOk or Ready, either fails those comparisons or no longer exists once the states are reduced to Ok and a single failure value, Ko.

I am replacing isReady with Ok directly instead of adding a mapping or an extra check in the callers. Callers already treat Ok as the only success, and keeping several success aliases is what caused the drift. The failure checks in the AU classes are moving to Ko in the same pass. So the InitComplete and Init helpers must return exactly Ok, or a clean run would fail the <> Ok check and be returned as a non-Ok state. The catch branches of these methods stay as they are, but their return values still need a look to confirm they yield a non-Ok state. I also need to search the project for any remaining isReady, isOk or Ready references, which would probably break compilation.

A test should show that InitComplete for CommonTasks and FinalTasks, and Init for CommonTasks, return a ReadyState equal to Ok when nothing throws. It should also show that a calling AU passes its <> Ok check without trying to close any files.